Spending coins behaves like earning them. The coin popup reads "+ 130" when 130 coins are spent, and the spend is credited to challenges 2 and 7 as if the coins had been collected. Spending should show "- amount" and leave challenge progress alone. Interstitial ads also misbehave. A failed load retries at once and keeps retrying without pause. An old interstitial that is closed late can still replace the fresh, loaded one. A loaded ad should stay ready, and failed loads should be retried at a sensible pace.

In the coin-spending routine (the one the tests call as subCoin), the code hides the shop indicator and then calls challengeManagerScript.saveProgress(2, amount) and saveProgress(7, amount). Those two calls look copied from the earning path. They push spent coins into the coin-collection challenges. The pooled coinUIFx label is also built as "+ " + amount. I'll drop both saveProgress calls and change the label to "- " + amount. The test should check that after spending 130, the popup under coinUIFxSpawnLoc[1] reads "- 130" and that challenges 2 and 7 stay at 30, the value they held before the spend.

On the ad side, HandleOnAdFailedToLoad calls RequestInterstitial straight away. With no fill or no network, that becomes a tight request loop. I'll schedule the retry with Invoke("RequestInterstitial", 30) instead. A closed ad still asks for a new one at once, and I'll update the summary comment to say so. RequestInterstitial also overwrites the interstitial field without releasing the previous ad. Handlers stay attached to that old object, so a later close event from it can probably run HandleOnAdClosed again and swap out a good ad. Destroying the existing interstitial before creating a new one should stop that and free the old instance. The test keeps a reference to the current ad, shows the old one again, and asserts gm.interstitial is still the same object. Whether Invoke needs to run on the main thread from the ad callback still needs a look.